The init routine binds the message header and both footers by raw indices (0, 2 and 3) into GuiMessager's line array. Nothing there says which line is which, and if the order of the message lines ever changes these bindings break without any error. Each of the three should refer to its message area by name. Behaviour must stay the same: each control still binds to the same line object as today.

Today `header.init` takes `GuiMessager.lines [0].go`, and `footer1` and `footer2` take `lines [2]` and `lines [3]`. The comment says that lines 0, 2 and 3 are read. Nothing ties those numbers to what the lines mean, and index 1 is skipped without explanation. Someone reordering the message lines would get no compile error, just a footer showing header text. I want the meaning carried at the call site. I'll index with the `GTextArea` values `Header`, `Footer1` and `Footer2`, cast to int, so the lookup reads as what it is. The cast is needed because the array is indexed by int.

The main risk is a silent behaviour change. I need to confirm that `Header`, `Footer1` and `Footer2` really come out as 0, 2 and 3 in `GTextArea`. It is also worth checking that GuiMessager builds `lines` in the same order, so the enum and the array cannot drift apart. The ordering note still matters, because GuiMessager must be set up before this init. I'll keep that note and reword it to say header and footer lines instead of bare numbers. Any other code that indexes `GuiMessager.lines` with literals probably wants the same treatment and needs a look. A test should check that header, footer1 and footer2 each bind to the same GameObjects as before.